When the schema sync adds missing columns to an existing table, it tries to re-add any field whose name is declared in square brackets (for example [SQL]). The ALTER fails and the log reports an error for that field on every run. Columns that already exist should be recognized and skipped.

For an existing table, the code builds `tiene` from the first column of each row in `existentes`, which is probably the list of current column names. It then loops over `t.Campos` and skips any field whose `Campo` is already in that list, comparing case-insensitively. A field whose name is a reserved word is declared with brackets, such as "[SQL]". The catalog stores the bare name "SQL", so the comparison never matches. The code then issues ALTER TABLE … ADD for a column that is already there, the call fails, `ok` becomes false, and "Error añadiendo el campo" is logged.

The fix is to strip the bracket characters from `c.Campo` only for the lookup. `Definicion(False)` keeps the brackets, because the ALTER statement still needs the quoted name. I use Trim with '[' and ']' rather than changing the field name itself, since other code probably relies on the bracketed form. Trim removes only the ends, so inner characters stay. A test should take a table that already holds a bracket-declared column and check that no ALTER is attempted and `ok` stays true.